Saving a font size in the font settings dialog goes through an extra string conversion before the value is written to the registry. That call on FontSize is unnecessary. The FontSize value should be written to the "FontSize" registry entry as it is, with no change to what users see.

In the else branch, after the value check passes, the code writes to "FontSize" under GetGlobalRegKey() in CurrentUser using RegistryValue<string>.WriteToRegistry. It passes FontSize.ToString(). Right after that it reads the value back with ReadFromRegistry<string>, defaulting to "12". Because the helper is typed on string, FontSize is probably already a string property, probably bound to the dialog's text input. If so, the ToString() call does nothing and only adds noise. It would also throw if FontSize were ever null, where passing the value straight through would not.

So I pass FontSize directly. I first need to confirm FontSize is declared as string. If it is numeric, the generic string overload won't compile without a conversion. A test should set FontSize to a valid value, run the save path, and check that the read-back "FontSize" string matches it exactly.